When part of the custom group box control is invalidated and repainted, for example after another window covers it or it is scrolled, the border and caption come out in the wrong place or broken up. The box should always paint its border and caption fully and in the correct position, however much of it is being redrawn.

The paint handler currently bases its geometry on e.ClipRectangle. The border rectangle is taken from it, its top edge is moved down by half the caption height so the line runs through the middle of the text, and the caption rectangle starts 8 pixels in from its left edge. That only works when the whole control is repainted. For a partial invalidation the clip rectangle is just the dirty region. The border then gets drawn around that fragment, and the caption gets placed relative to it, which leaves stray lines and displaced text.

The control's geometry should come from ClientRectangle, which is the same on every paint. Graphics still clips the drawing to the invalid area, so nothing extra appears on screen. I will switch both the border and the caption rectangle over, keep the half-caption offset and the 8-pixel inset, and correct the comment so it says "box" instead of "clipped area". For a test I would invalidate a small interior region and check that the border and caption still match a full repaint.